The HIDM catalogue controllers (hospitals, services, insurance benefits, ICD10, suppliers and others) have two problems in their static state. First, the signed-in user is captured once, the first time a class is used, so records saved after a different person logs in are still attributed to whoever was logged in first, or to nobody. Second, the Oracle parameter list is shared by every method in a class, so two requests running at the same time can mix each other's parameters. The user should always be the current login, and each call should keep its parameters to itself.

Each controller holds a static `user` field set from `LoginController.userInfor` in the field initializer. That runs once, when the type is first initialised, so it keeps whatever the value was at that moment, which can be null or a previous login. Each class also has a static `lstParam`, and every method clears and refills that same list before calling its procedure. The clear only isolates calls that run one after another. Two overlapping requests share the list and can pass one another's values.

For the user, I am turning the field into a read-only static property that returns `LoginController.userInfor`. Callers keep using `user` exactly as before, and every access sees the current login. Deciding whether a user is present at a given moment is up to the call sites, as it is now.

For the parameters, I am declaring a local `lstParam` at the top of each method. The local hides the static one, so the method bodies, including their existing `Clear()` calls, compile unchanged. Removing the static field and renaming every use would touch far more lines for no benefit. I am rewriting the field's doc comment to say it is unused, so nobody goes back to relying on it. The same edit has to go into every HIDM controller and every method that builds parameters. Any method I miss still uses the shared list, so I need to check each file. A test should log in as one user, call an update, log in as a second user, and confirm that the second call records the second user. A second test should run two updates in parallel and check that each procedure receives only its own values.